The identify-response parsing, along with the cyclic-link response parsing that goes with it, is full of explicit casts that do nothing: widening a byte to int, comparing against a cast zero, and casting to uint a value that is already uint. They add noise when reading the decoders and should go, with parsing behaviour left exactly as it is.

In the identify decoder, optionDataLength, ProductType and DriveDerivative are filled by casting frame[from++] to int. A byte converts to int implicitly in C#, so the cast adds nothing. The cyclic-link decoder has the same pattern. It compares a byte against (byte)0, and it wraps SwapByteOrder's result and the FromBigEndianBytesUINT32/UINT16 results in (uint) when assigning to uint targets. I'm treating every one of these as a no-op, so dropping them should leave the compiled behaviour unchanged.

The risky part is any spot where a cast does real narrowing or changes an overload. I still need to confirm that SwapByteOrder returns uint when given a uint, and that StatusCounters holds uint values. If either one doesn't, removing the cast will stop the build or quietly change the value. The compiler catches a missing implicit conversion, which helps. Other decoders probably contain the same redundant casts, so I'll clean them up as well. Tests should check that the decoded ProductType, DriveDerivative, OptionID, Synchronised and the counter values stay the same for a fixed set of frames.